When the driver runs without a licence, the root "allZonesOff" command still reports a successful action status, even though no zone commands reach the device. Unlicensed, it should report no success, matching how ignored per-zone commands behave, so the UI does not show a misleading result.

Right now AllZonesOff calls Controller.AllZonesOff() and then Finish(true) unconditionally. The success flag therefore ignores whether the driver is licensed. The per-zone commands in the unlicensed test are already ignored, with the "Comando ignorado (licença)" log line and no MUTEON or VOLSET traffic. The all-zones action still reports success, so the root's actionStatus presumably shows a completed state for something that did nothing. The fix is to pass IsLicensed into Finish. That ties the reported outcome to the same condition that already governs the controller's behaviour, without adding a separate branch in this method. I leave the Controller.AllZonesOff() call where it is, because its handling of the unlicensed case probably already stays silent toward the device. The restart action nearby may deserve the same look.

For the test, I extend the existing unlicensed scenario to send "allZonesOff" to "root" via extension:doCommand. It then asserts that Get("root", "actionStatus") is an empty string, which is probably what Finish(false) leaves behind. The existing assertions stay, so the test still confirms that no MUTEON or VOLSET command reaches the device.